Building the configuration tool's menu currently loads WPF's Window type, because each window-opening menu entry is typed against Window when it is constructed. The menu should be buildable without touching that type, so that creating the menu, for example in tests or headless setups, stays free of WPF window loading.

WindowCommand now takes a Func<Window> and keeps it as CreateWindow. Merely constructing the command therefore names Window in its constructor signature and property type, and the runtime has to resolve WPF's window type as soon as the menu is assembled, even if no entry ever runs. The doc comment already says the window is only created per run, so the type dependency is the only thing tying menu creation to WPF. My plan is to accept a Func<object> and cast to Window only inside Execute, where TryShowEditor needs it. That moves the type reference to the point of showing. The cost is that a factory returning something other than a Window fails only at run time, with an invalid cast.

Callers that pass lambdas returning windows probably compile unchanged, but they still need a check. A test should build the menu and assert that WPF's Window type has not been loaded, and that executing an entry still shows its dialog.